Closing the settings dialog with the window's close command after adding a value to a lookup list (for example a new Unit_Type) should not quietly drop or keep the edit. The user should be asked first. "No" keeps the dialog open. "Yes" closes it and leaves the stored list unchanged. This prevents accidental loss and accidental commits.

The existing tests drive the dialog through the Wizard helper. It feeds scripted answers to each prompt and records each prompt's caption in Shown. They cover OK and save failures, but nothing covers a plain Close() after a list has been edited on TabPage3. I want a test that does the following: select that tab, press the btnUnit_Type button in pnlLists, and answer the "Add List Value" prompt with "Pallet". Then it calls Close() twice, answering "No" and then "Yes". It should pin down the exact prompt sequence "Add List Value", "Close?", "Close?". It should check that Visible is still true after the "No". It should also confirm that SysLookupsCustomSetting for LKUP_FILLIST, Inventory_Items, Unit_Type does not contain "Pallet".

The close handler itself still needs a look, to make sure it treats pending list changes as unsaved. I am also making SysSaveCustomSetting return true without touching the database when it gets an empty values list. The only removal request is still the single "DELETE" value. Probably this matters so that an empty list passed to it cannot wipe stored values or fail.